When an SMTP server advertises a SIZE value larger than an int can hold, parsing the EHLO reply throws an exception and the send fails. "SIZE 0" is also taken as a zero-byte limit. Both cases should mean there is no size limit.

SetAnswerParam matches REX_SIZE against the EHLO reply and sets m_size to int.MaxValue only when there is no match. Otherwise it calls int.Parse on the SIZE group. A server that advertises a limit beyond int range, which is plausible with multi-gigabyte limits, makes int.Parse throw an overflow exception, and the whole reply handling fails. A server that sends "SIZE 0" ends up with m_size of 0. That probably rejects every message, even though a zero value is generally understood to mean no fixed limit.

I'll switch to int.TryParse and fold both edge cases into the existing no-limit branch, so m_size becomes int.MaxValue on no match, on a parse failure, or on zero. I could widen m_size to long, but its consumers probably compare against int lengths, and treating a huge limit as unlimited is good enough in practice. Tests should cover four replies: no SIZE keyword, "250-SIZE 35882577", "SIZE 0", and a value above int.MaxValue. The first, third and fourth should all yield int.MaxValue, and the second should yield 35882577.